GameDataTests and CareerTests each carry their own identical private helper that starts a game server, points GAME_SERVER_URL at it for the test and clears it afterwards. The copies can drift apart, and other tests cannot use them. There should be one shared way to send a test's analytics events (forfeits, unlocks) to that test's own server.

Today, GameDataTests and CareerTests each define a private static WithLocalServer(Action). Each one starts GameServerHost, sets GAME_SERVER_URL to the server's BaseUrl, runs the test, and in a finally block sets the variable back to null before disposing the server. The two bodies are the same, and only the doc comments differ: forfeits versus forfeits and unlocks. Keeping duplicates like this invites drift, such as one copy forgetting the reset in finally, which would leak the URL into later tests.

The TestGame static class already holds shared test helpers such as CreateSmsInviteCode, so I'm moving a single public WithLocalServer there with the same behaviour. Callers in both classes become TestGame.WithLocalServer. Other test files may have their own copies, so I still need to search for them. Behaviour stays the same: the environment variable is cleared even when the test throws. The career forfeit, friends forfeit, track unlock and promotion tests already exercise this helper, so they are the check that nothing changed.